Building the list of dictionary field names takes a detour: it wraps the split into a list, trims each name, then copies the result back out to an array. Simplify this step so it reads plainly. The names, their order and their trimming must stay exactly as they are.

Right now arrNewFiels comes from splitting either m_callParams.DictionaryFields or m_control.DictionaryFieldsList on commas. The pieces go into a new List<string>, ConvertAll trims each one, and ToArray copies the result into an array. Split already gives me an array, so the list is only there to get at ConvertAll. Array.ConvertAll on the split result does the same trim and returns the array directly, with no intermediate collection and no second copy. A LINQ Select plus ToArray would also work, but Array.ConvertAll matches the existing style most closely. It also keeps the element count and order the same, which matters because the comment above says values follow the order of DictionaryFields.

Edge cases keep their current behaviour. Empty segments from doubled commas still become empty strings after trimming. A null source string still throws when Split is called, the same way it does now. Nothing else needs to change, since arrNewFiels is still a string array. A test should check that a comma list with spaces around the names gives the same trimmed names in the same order.